The GUI scripts use throwaway local names such as tmp, tmp2, temp and s for positions and scales. Anyone reading the radial building menu's layout and pop-out animation, the head-info scaling or the kill-feed layout has to work out what each value means. I want those locals renamed so the names say what they hold, such as a button's resting spot versus where it is mid-animation. Behaviour must stay exactly the same. This is a readability cleanup only.

In KGuiBuildingMenu there are two loops over m_transList. Both split 360 degrees evenly across the buttons and compute each button's point on a circle of m_radius, using sine for x and cosine for y. One loop applies that point directly. The comment after it says the buttons snap to their final places once the timer fires. The other loop lerps from Vector3.zero toward the point by m_updateTimer.GetRate(), so the buttons spread outward as the timer fills. Both loops hold the circle point in a local called tmp, and the animated one also has tmp2. Neither name tells you which value is the target and which is the current frame's position.

I'll name the circle point finalPos in both loops and the interpolated value curPos. I'm renaming rather than pulling the angle math into a helper. The goal is clarity with no change in behaviour, and a helper would make the edit larger. The expressions, the degree-to-radian conversion and the order of assignments all stay exactly as they are. Only the identifiers change, so there are no new edge cases. The empty-list case, where angle would divide by a zero count, is unaffected by a rename, and I won't touch it here.

The same cleanup applies to sibling GUI classes. In KGuiHeadInfo, s becomes uiScale. In KGuiKillInfoItem, temp becomes pos. A few other files probably need the same pass. No test can see a local's name, so the check is simply that the code compiles and the menu's pop-out and snap look the same as before.